The app leaks GDI resources over a long session. Each call to SetFontType builds a new set of shared fonts and never frees the old ones, so changing language again and again slowly uses up handles. Separately, the truncation helper that adds "..." to long labels can return text that, with its suffix, is still wider than the space it was given. Fonts should be freed when replaced, and truncated labels should fit.

SetFontType assigns Font_Size_0, Font_Size_1, Font_Size_1_Bold, Font_Size_2, Font_Size_3, Font_Size_3_Bold and FontListChineseTxt fresh each time. No control keeps them, and draws read them from the globals, so I can dispose the old ones at the top once Font_Size_0 is non-null, meaning an earlier call has run. Font_Size_4 is the odd one. For language 14 it gets built twice, once in the simsun branch and again later from lf_Size_4 through FromHfont. Disposing it up front would still leave the first language-14 instance leaking when the second replaces it. So I release it right where the second assignment happens, behind a null check, which covers both the repeat-call case and the double build. This belongs to a wider cleanup of Graphics objects, brushes, dialogs and a Process elsewhere, done in the same spirit.

In the truncation loop, Str is measured from s alone, and the "..." goes on after the loop. The cut is proportional to the overshoot, but the final check never includes the suffix, so the returned string can overflow. Once Truncated is set I measure s + "..." instead, skipping the suffix when s is empty so the loop can still settle. If Available_Space is narrower than "..." itself, the result can't fit anyway. A test should check that a long string's truncated result, suffix included, measures within Available_Space, and that a short string comes back unchanged.